Any time of a minute or longer shows the wrong number of seconds. The minutes are dropped, so 65300 ms reads "5.3" instead of "65.3". This happens in the high-score list and in the menu's best and last times. Times should show total whole seconds and tenths, so long rounds are not misread as fast ones.

The score row builds its text from a TimeSpan made from score.Points, read as milliseconds. It uses time.Seconds, which is only the 0–59 seconds part of the span. Anything past a minute wraps, and the list shows a slow round as a fast one. The tenths come from Milliseconds / 100, which truncates. That part is right and should stay as it is. The fix is to use the whole-second count, (int)time.TotalSeconds, in place of Seconds. I could add Minutes * 60 to Seconds, but that would miss hours and is clumsier. Casting TotalSeconds to int truncates just like the tenths, and that fits for non-negative scores.

The menu page formats txtBlockYourTime and txtBlockBestTime the same way, so it needs the same fix and its comment updated. Otherwise the two screens would disagree. A test should set a level's scores to values over a minute, such as 65300 and 61000, and expect "65.3" and "61.0". It should also check that zero still shows "0.0" and that 9900 shows "9.9".